In the loop that builds the member rows and works out each user's state and forwarding destination, the user entry looked up from the cache sits in a local named `uc`. The name says nothing about what it holds, and it reads badly beside the descriptive names around it, such as UserStateDescription and UserStateForwardURI. Rename it to something meaningful so this block is easier to read and maintain, with no change in behaviour.

Inside the per-row loop, the code sets a UserEntry local to null. It then calls CDSCache.TryGetUserObjectFromUserName with pair.Key, writing the result into that local. If the lookup succeeds and DefaultFwd equals 1, the code reads DefaultFwdNum. From it, the code decides whether a logged-on user forwarded to "Voicemail" gets the redirected row colour. It also builds the forwarding information text. Last, it picks the forward URI: "##9" plus the number plus "#" for voicemail, or otherwise the raw forwarding number. None of this is broken. The only problem is the two-letter name `uc`, which hides that this is the cached user object. Most of the surrounding locals use PascalCase descriptive names, so I'll call it UserObject to match.

This is a pure rename. The declaration, the out argument and each read of DefaultFwd and DefaultFwdNum must all change together. I'll check that no other use of `uc` remains further down the loop. I'll also check that UserObject doesn't clash with another name in scope, or the build would fail. Since behaviour must not change, a test would pin the current outputs for a forwarded user. For a voicemail forward, it checks the "##9…#" URI and the redirected row colour. For other forwards, it checks that the URI is the raw number. For users with DefaultFwd not equal to 1, or with no cache entry, it checks that the forwarding fields are left untouched.